When a round uses multi-picks (double pulls and the like), each player owns several monster pools, but the arena treats every pool as a separate player. The kill reward is paid once per pool instead of once per player, and extra weapons spawn. The refill check also seems to count living monsters as missing, so pools get topped up beyond their total. Rewards, weapons and refills should follow the real player count and the real number of missing monsters.

Today the reward code sets players to the larger of 1 and s.Pools.Length, and the round start calls SpawnWeapons(n), where n is the pool count. That is only right when every player owns a single pool. With Picks pools per player, a double round with 2 players has 4 pools, so the payout is doubled and twice the weapons appear. Since each player owns exactly s.Picks pools, dividing the pool count by s.Picks gives the player count, and I use that in both places. I keep the Mathf.Max(1, …) guard on the reward. This assumes the pool count is always a multiple of Picks and that Picks is never zero, which I should confirm where rounds are built. The refill logic works out missing as Total − _kills[i], which counts monsters that are still alive and tracked. I also subtract the _tracked entries for that pool that are not Done, so only dead, unkilled or despawned monsters get refilled.

For a test, I update J08 to a forced double round: 2 players and pools of 3, so 12 kills. It should pay Medium at $100K × 2 = $200K, not four payouts, and the reward event should carry 2 players and 12 kills.